Constructing a `Log` with a given `loggerName`, calling `Shutdown()`, and then constructing another `Log` with the same name should leave the new instance in the `Initialized` state. Apps that restart logging under the same name need this to work, and nothing currently guarantees it.

The `Log` constructor takes an optional `loggerName`, and `Shutdown()` is meant to tear the logger down. Whether a second instance with the same name initializes cleanly after that is unclear to me. Shutdown might leave the named logger or its appender registered somewhere, and the new instance could then report an error status or fail to reopen `LogFile`. I still need to look at how `Log` registers and releases named loggers before I assume there is a real defect. If there is one, the fix belongs in `Log` itself, not in a workaround such as a unique name per test.

I'll pin the behaviour down with a test. It creates a `Log` named "Named" with system and app information turned off, shuts it down, creates another with the same name and file, asserts that `Status` equals `CytaLinStatus.Initialized`, and then shuts that one down so no state leaks into other tests.